When a job node of type "include" refers to a module name that does not exist, the designer shows the "不存在模块" info message but then still goes on to open the module relation view with no module. It should stop after the message, as the flow branches already do.

Right now, for a job node whose NodeAttr is jnaJobNode and whose TypeName is "include", the code looks up the module with mJob.Parent.Parent.Parent.GetByName(mJob.Name). If that gives null, it shows CIRMessageBox.ShowInfo, then falls through and calls Global.MainForm.MAvalonDockCtl.ShowModulDesignerJobRelation(md) with null anyway. The comment next to it even says so, and it contrasts this branch with the flow branches, which return after their message. Passing null into ShowModulDesignerJobRelation probably leads to an exception or an empty, broken panel. I'd still need to check what it does with a null argument.

The fix is to return right after the info message so the call is only made when md is non-null. The comment changes to match. I'm choosing the early return over an else block because it mirrors the flow branches and keeps the shape of the handler the same. When the module exists, nothing changes. A test should cover both cases: an include job whose module name is missing shows the message and never calls ShowModulDesignerJobRelation, and one with a valid module still opens the view.